Deleting an attachment currently calls the server's delete endpoint directly from DeleteAttachment, while a delete job for the same attachment is also queued. The server delete should happen only once, through the queued job, so that local deletion does not depend on the network.

Right now DeleteAttachment marks the attachment as deleting and pushes it to `_removing`. It then looks up the parent item via `_store.Find`. If the attachment has a ServerId and the item exists and is not new, it awaits an HTTP DELETE on `items/{item.ServerId}/attachments/{attachment.ServerId}`. Only after that does it delete the local row and the file and thumbnail. The server's copy is already supposed to go away through the delete job that QueueDelete queues. So this inline call is probably a duplicate, which would send a second DELETE for an attachment the server may have already removed. It also blocks local cleanup on a network round-trip, and if that request throws, the row and files are left behind with IsDeleting set.

I'll drop the lookup and the REST call so the method only touches the device, and update the summary to say so. I still need to confirm that every caller queues the delete job before calling this, so that server-side removal isn't lost. A test should check that DeleteAttachment makes no REST call and still removes the row, the file and the thumbnail, including when the attachment has a ServerId.